Access flushes need to group their changes by holder and by access partition, recording which local document ids each holder gains and which it loses in that partition. The goal is to update access data one partition at a time instead of writing per-document changes one by one.

FlushAccessAsync already declares an AccessWork local and starts from default. I want that work to carry an estimated byte size and a map keyed by holder and partition number. Each entry holds an AccessDelta with Added and Removed sets of local ids. Partition width comes from AccessDocuments.PartitionSize, which other code now uses in place of the old partition helper. The options record also exposes the same width as DocumentPartitionSize. A small static helper, TrackAccessChange, takes the work by ref and creates the delta for a key on first use. This keeps every call site to one line, and all callers agree on how a document id is split into a partition and a local id.

There are edge cases to check. Because the key uses division and the local id uses remainder, negative ids would land in odd buckets, so document ids are probably non-negative. Also, after default the deltas map is null, so the flush has to create it before calling the helper. A document that is added and then removed within one flush appears in both sets. The apply step should probably resolve that, or a test should pin down which one wins. Tests should cover ids at a partition boundary, for example PartitionSize − 1 and PartitionSize, and check the local ids each lands on.